On the X5 device calibration screen, the left and right move buttons can be clicked again while a move is still in progress. Each extra click starts another overlapping move command on that side. A second click on a side whose move has not finished should be ignored, so only one move per side runs at a time. The other side's button should still work independently.

LeftMove1 and RightMove are async void click handlers. Each one builds a move state object (LeftMoveState or RightMoveState, with Speed 100f and other settings), awaits the device operation, and then shows either a result or an "操作失败,请检查!" message. Because the UI thread is released at every await, a second click re-enters the handler and launches a new move while the first is still pending. The doc comment says this outright. The fix is a per-side busy flag in the control, leftMoveRunning and rightMoveRunning. Each handler returns early if its flag is set, sets it, and clears it in a finally block so it gets reset even if the awaited work throws.

I could disable the buttons instead. But the handlers only take sender and e, and I'd rather not tie the logic to specific button names or depend on visual state. A plain bool is enough because everything runs on the UI thread, so no locking is needed. The flags are separate so left and right stay independent. A test should check that a second click during a pending move does nothing, that clicking again after the move completes or fails works, and that an exception still clears the flag.